Counting freight-update waybills for a date range together with a release number (InsideNO), but no form number, breaks. The count query filters on the release number without bringing in the table it comes from. This should count correctly, and a regression test should keep it that way.

QueryWayBillUpdateFreight builds both the page query and a separate count query from a V_WayBillModel. The release-number condition is written against alias e as "e.InsideNO like '%…%'". In the count path, the join that supplies e from T_SAL_WAYBILL_STATISTICS is probably only added when some other filter needs it, likely the form number. So a count with just BegEndDate and InsideNO ends up referencing an alias the SQL never defines, and the database rejects it. Whatever condition adds the filter should also add the join, so the two cannot drift apart. Checking every filter that reads e for the same gap still needs a look.

The test should cover exactly that combination: a date range plus InsideNO "C1", and no form number. It uses platform "count" so that the single returned row carries the generated count SQL in its platform field. It then asserts that the SQL contains both the e.InsideNO filter and the "T_SAL_WAYBILL_STATISTICS) e on" join. Checking the SQL text directly avoids needing a live database to pin the missing join.